During LunchTime in the Cafeteria, the food fight scene is missing its collision objects. The entry that enables the food-fight burgers, the Slop characters, the lunch counter and the hall monitor trigger does not bring in the colliders for that layout. Players can move through places the scene should block. These colliders should be active whenever that food-fight state is active.

The Characters class holds a table of strings. Each string names a time of day, a room, and the objects enabled for that state, with optional suffix flags such as :r, :o@N or :p. The LunchTime Cafeteria entry for the food fight lists Burger1FoodFight, Burger2FoodFight, the four Slop characters, LunchCounterTrigger, CafeteriaCounterDoor and HallMonitorTrigger. It lists no collider objects. The scene's geometry for the food fight, and probably the base cafeteria bounds, is never switched on for this state, so blocking surfaces are missing.

The simplest fix is to append FoodFightColliders and CafeteriaBaseColliders to that same entry, with no flags, so they behave like plain always-on objects, as HallMonitorTrigger does. I'm not making a new line for them, because they belong to exactly this state and should toggle with it. Both names must match scene objects exactly, so that still needs a check in the Cafeteria scene. It also needs a look whether another Cafeteria entry already enables CafeteriaBaseColliders, since that could cause a conflict. A test should load LunchTime Cafeteria in the food-fight state and confirm that both collider objects are active and that the player is blocked by them.